The native data-transfer enums in DataTransNativeMethods are being renamed to match the identifiers the native library uses: QUERYTYPE_*, QCTYPE_*, AGEUNIT_*, TYPE_V*, OutOfControlAction_*, OutOfControlStatus_*, ChannelType_* and so on. The common-types project still refers to the old member names, such as IvdQueryParamType.Wbc, so it no longer builds against the renamed enums. Please update the parameter definitions that carry a query-parameter-type mapping to the new names. Each parameter must still map to the same native query type, so querying by WBC, RBC, HCT, PLT and PCT keeps working as before.

In this file, parameter names are string constants such as Wbc, Rbc, Hct, Plt and Pct. Each constant carries several attributes. One of them, NativeDataTransConvertQueryParamType, ties the parameter to a member of DataTransNativeMethods.IvdQueryParamType, which is probably used when building queries for the native data-transfer layer. Right now these attributes name members like IvdQueryParamType.Wbc and IvdQueryParamType.Rbc. The enum's members now take the native naming style, QUERYTYPE_WBC and so on, so those references will not compile.

The cause is purely a naming alignment. Sibling enum files are being updated in the same way. QcType goes from QcType_LJ to QCTYPE_LJ, AgeUnit from Year to AGEUNIT_YEAR, and OutOfControlStatus from OCS_InControl to OutOfControlStatus_InControl. This file is one more consumer of the renamed members. The fix is to point each attribute at the renamed member that stands for the same parameter: Wbc to QUERYTYPE_WBC, Rbc to QUERYTYPE_RBC, Hct to QUERYTYPE_HCT, Plt to QUERYTYPE_PLT and Pct to QUERYTYPE_PCT.

I could add aliases with the old names to the enum instead of touching every consumer. That would leave two names for each value and would undercut the point of matching the native headers. Several sibling files are already moving to the new names, so changing references directly keeps things consistent. All other attributes on these constants stay as they are: ParaName, ParamDefaultUnitSuit, NativeCommportConvertParam, NativeHCPConvertParameter and the CtrReport field names. The string values of the constants also stay the same, so anything that persists or compares "Wbc" and the others is unaffected.

The mapping for each parameter is the part that needs care. Some renames in the sibling files are not mechanical. QcType_SlidingMeanRange becomes QCTYPE_X, SCT_BC6800StandardV1 becomes TYPE_V1, and OCS_Unknow becomes OutOfControlStatus_None. That makes me want to confirm that the underlying numeric values of the renamed IvdQueryParamType members still line up with what each parameter expects. A rename that also reorders members would silently send the wrong query type while still compiling. The five names here correspond one-to-one with their parameters, but I still need to check the enum values themselves.

Other constants in the file probably also carry NativeDataTransConvertQueryParamType, and other files probably reference IvdQueryParamType members directly. The compiler will flag every remaining old name, so I'll build the whole solution rather than trust a search. Any switch statements or lookup tables keyed on the old member names need the same treatment.

For tests, the useful check is a reflection-based one. It should enumerate the parameter constants that have the query-type attribute and assert the exact IvdQueryParamType each one resolves to: Wbc to QUERYTYPE_WBC, Rbc to QUERYTYPE_RBC, and so on. Ideally it also compares the numeric value against the native definition. That pins down the mapping, so a later rename or reordering of the enum cannot quietly change which query type a parameter sends.